The menu tests are named after codes like J6 to J10 and J16 to J20, and the class's header comment opens with those same codes. The codes mean nothing to someone reading the file or a test report. They tie each test to an outside numbering scheme that nobody needs to follow any more, and that numbering can drift. Each test should be known only by its descriptive name, and the header comment should describe what the tests cover without the codes. This makes the tests easier to read and keeps failure output self-explanatory.

The MenuTests class holds xUnit facts for the main menu the host starts. The shop sells for diamonds, the store goes through billing, there is a zero-energy ad offer, the boost and unlock panels, character choice, credits, the animated menu, popups, account rows with a held press to delete, and the slot machine. Every fact name starts with a code such as J6_, J7_, J16_ or J20_, and the header comment lists "J6-J10, J16-J20" in front of its description. The rest of each name already says what the test checks. The codes add nothing a reader can use.

The cause is plain: the names carry an index that lives outside the code. In a runner's output, "J19_AccountRowsAndAHeldPressToDelete" makes you ignore the prefix to reach the meaning. The header comment also pins the class to a range of numbers that would go stale if tests moved between classes. This is probably part of dropping the scheme across the test suite.

One option is to keep the codes and document them somewhere. Another is to move them into xUnit traits so they can still be filtered. Either one keeps a numbering nobody is asking for. The simplest fix is to strip the prefix and keep the existing descriptive part as it is: ShopSellsForDiamondsAndListsPacksFromEvents, StoreQueriesBuysAndConsumesThroughBillingUnpaid, CreditsShowTheVersionScrollOnceAndReturnToScreen12, and the rest. The bodies stay untouched. The header comment keeps its wording and starts at "The main menu the host starts".

There are a few edge cases. Dropping the prefix must not make two methods collide within the class, or with another class in a way that would confuse filtering. The descriptive parts of the facts in this class all differ from each other, so there is no clash here. The "12" in CreditsShowTheVersionScrollOnceAndReturnToScreen12 is a real screen number, not a code, so it stays. Anything that calls these tests by full name also needs a look: CI filters, scripts, or notes in other files that cite J6 through J20. Other test classes that still use J-codes, or comments that point at these numbers, should be renamed in the same sweep, and I need to check which ones exist.

No new test is needed. The behaviour is unchanged, and the check is that the suite builds and runs the same set of facts with the same results under the new names. I should also make sure the shared helpers, which the header comment says serve the other menu tests, are not referred to by the old names anywhere.